After a grid sheet has been imported, exporting that grid again does not reliably list the deleted instance first with its real values, followed by the live rows. A fresh export after an import should show the deleted row first, then the live rows in order.

The export writes deleted instances first, as indices 1..GetNumDeletedInst(), filling the top data rows from row 3, and reads their values through GetControlValueEx. That call only uses this numbering once GetNumInstancesEx has reset its cursor. Nothing in the deleted-instance loop resets it. After an import has walked the grid, the cursor is probably left elsewhere, so the deleted rows pick up the wrong values. The fix is to call GetNumInstancesEx just before that loop, rather than changing the indexing the loop relies on. While I am in the export code, I also want the hidden list sheet to emit exactly one Row per list position, holding every list's entry at that position. Today it opens and closes a Row per cell, guarded by a check against the template's SheetData that compares a 0-based count with 1-based row indices.

The existing import test is the natural place to pin this down. After its import assertions pass, it should export again and skip the two header rows. It then reads the third cell of each remaining row and expects "item2", "changed", "item3", "new": the deleted row first, then the live rows as imported.